The wheel input and the touch-simulation program still read the last touch position from UICamera.helperLastHit, a UIHelperHit. That is out of step with the rest of the input code. Both should read and write the camera's standard last raycast hit, so the wheel logic and its simulated input use one hit record.

Right now WheelPlayerInput pulls UICamera.helperLastHit into a local in both the press handler and OnWheelDrag. It zeroes the z of point and then compares the point to the wheel widget's worldCenter. A press within 0.1 units of the centre, where the squared distance is at most 0.01, is ignored. The drag handler logs the hit point next to the centre. The simulation code in Program writes parsed coordinates into helperLastHit.point. Other code changing along with this is probably what makes the helper field redundant. I want every reader and writer on UICamera.lastHit, which is a RaycastHit, so the local type in OnWheelDrag becomes RaycastHit.

RaycastHit is a struct, but its point is a property, so the copy-then-set-z pattern no longer compiles even on a local copy. I also have to watch the writer in Program. Assigning UICamera.lastHit.point directly only compiles if lastHit is a field, not a property, so I need to confirm that. The centre threshold and the logging stay as they are. A test should feed a point through the simulation path and check that the press handler picks the same angle. It should also confirm that a point within 0.1 units of the centre is still skipped.